The options test only exercises the option manager and sound speaker through direct calls. It never opens the options popup in the lobby, never toggles sound the way a player does, and never checks that saved choices survive a fresh start. A broken popup, or settings that fail to reapply on launch, would still pass. The test should go through the lobby like a player: open the options popup, switch the sound setting, and close it. It should then restart the game and confirm that the saved language, the music level and the sound setting all still apply.

Today J5_OptionsSaveReloadAndSoundPlaysThroughAudioSource runs entirely through APIs. It sets OptionMgr.PTR.eLanguage and fBgmVolume, calls Save and Clear, and asserts the values come back. It then selects the language by hand to check that "txt_gold" reads "Gold". It also calls JsonLoader.SetSoundOption and CheckSoundOption, plays a BGM and a UI sound, and inspects the two AudioSources' volumes and play state. Nothing in it touches the lobby UI. The reload is just Clear in the same process, so the real start-up path that reapplies options is never exercised.

I want the test to drive the game the way the other journey tests now do, with Program.Command clicks and Program.Show snapshots of the lobby. After EnterLobby, the day's attendance reward popup is up. I close it with its btnOk first, because otherwise a back action would close the reward and not what I mean to test. The popup is opened from btn_option on the lobby panel's top-right anchor. To tell whether UI sounds are on, I read the volume of the AudioSource playing "sound_popup_open_close", which is the popup's own opening sound. That observation comes free with opening the popup, so I fold open-and-read into one static helper. A constant holds the popup's path prefix so the paths stay readable.

On the first start the UI sound volume should be 1. The language picker should not appear in the snapshot, because the popup hides it as it is built. The game-settings tab should show Sound [on]. Clicking Sound should write "sound":"False" into the option file right away. Clicking the popup's fade background should close it completely, so no path under the popup prefix should remain.

For the second start I keep the language and music setup programmatic. I set English through OptionMgr and Save, and call JsonLoader.SetSoundOption(false, true) to write music off into the stage sound file, since neither has a UI path in this test. Then I simulate a real relaunch with NetworkMain.ReleaseInstance, Host.Reset and EnterLobby again, instead of Clear. After that, "txt_gold" should read "Gold" with no manual SelectLanguage call. SoundMgr.PTR.BgmVolume should be 0. The popup's opening sound should play at volume 0, and the tab should show Sound [off]. Together these pin down that the popup's choice and the stage sound file are both read back at start-up.

Cleanup matters because some state outlives the test. I still delete the option file and JsonLoader's file. SoundMgr.PTR.BgmVolume probably persists across tests in the same process, so I put it back to 1 at the end, or later tests that expect music would see 0. The assertions that the old test made on the raw AudioSource count and on play/stop are dropped. The new test checks what a player would notice instead of the internal layout of the speaker's components.